When the AOC-4 XML import resolves auditor names, two places each query the auditor master directly by company id: the master-data load and the lookup that the second pass of runSecondAOCTwoCombined uses. The rest of the class reads auditor data through a single routine. Both places should go through that same source. The data must still be fresh enough to include the auditors the first pass has just written.

Right now FunLoadMasterData builds its auditor table by constructing a new W23ACBLL.AuditorMaster and calling GetAuditordata(_LocalTmpCompId). The dsCodeList property does the same thing inline. So auditor lookups for the AuditorSRN table and for AuditorMasId bypass FunGetAuditorData, which probably fills dsAuditor for the rest of the importer. That leaves two ways of loading the same data, and I would rather they not drift apart. I'll have dsCodeList call FunGetAuditorData and then return dsAuditor. FunLoadMasterData can then read its "AuditorMaster" table from dsCodeList. I want to keep the read happening on demand, not cached once at construction, because the second pass needs the auditors the first pass inserted.

I still need to check that FunGetAuditorData really reloads every time and has no early return when dsAuditor is already set. I also need to check that it uses _LocalTmpCompId and names its table "AuditorMaster". If any of that differs, FunLoadMasterData would get Nothing or stale rows. A test should import a combined AOC-4 with a new auditor and assert that the second pass maps that name to a non-empty AuditorMasId. It should also check that the AuditorSRN rows carry the auditor's display name.